Every test class repeats its own small helpers: random member names, posting a question through iaskpost.aspx, logging in the administrator, building form dictionaries and reading spans. The copies have drifted apart. They send different field names, return an id in different ways, and handle a failed post differently; only one retries when two question ids clash. When the ask form or login changes, each copy must be fixed by hand. The tests should share one version of each helper so that every test asks, names and logs in the same way.

Right now MemberQuestionTests has its own NewName, which forwards to MemberCentreTests.NewName, and its own Ask. That Ask reads __VIEWSTATE by regex, posts AskTitle, AskContent, AskIntegral "0", AskClass "I00001" and an optional IsOverClose for anonymous, then asserts that the id taken from the URL is not empty. AdminQaTests has a near copy built on Submit and F. AskAnswerTests posts txtContent instead of AskContent, takes a bounty, and returns null when the URL is not a /qNNN.html page. PortalTests is the only one that retries, because question ids are the second plus a random number under 99, so two asks in the same second can collide. Each class picks its own name prefix through a local NewName, Uid or Token.

I want one Ask that the tests share. It should accept a bounty (AskAnswerTests passes 5) and probably the anonymous flag, should retry on a clash, and should fail loudly when no id comes back. The shared name helper takes its prefix as an argument, so call sites here become NewName("m") and keep the "m" prefix that was probably used before. AdminQaTests drops its own Admin() in favour of site.Admin(). F, Span and Submit move to the shared place as well, and F takes flat key/value strings, which is the style AdminQaTests already uses.

In this class I delete the local NewName and Ask and update the call sites, but I keep Answer because it posts to mc/Default.aspx with the captcha. The other test classes change the same way. I still need to check that the first test's anonymous question still reaches the shared Ask with the anonymous flag set. No new tests are needed, because the existing facts should pass unchanged. That way they confirm that the shared Ask still lands on the question page for each caller, with and without a bounty.